When loading the ramos list fails for any reason other than a connection timeout, the error is silently swallowed and the screen then crashes instead of telling the user. Any load failure should show its message and leave the ramos list empty rather than crashing.

In the catch block of the ramos loader, only exceptions whose message contains "Connection Timeout" are handled: they call mensaje and return a new DataTable. Every other exception falls out of the catch, and the method goes on to return the request table, which still has its single empty row. That row has no "titulo" column, so Convert.ToString(ramo["titulo"]) in Actualizar throws, and the user never sees the real cause.

I'll keep the short timeout message as it is. After the timeout check, I'll report e.Message through mensaje and return an empty DataTable. An empty table makes Actualizar iterate nothing, so the list simply shows no ramos. I'm not going to rethrow, because callers probably don't expect exceptions from this method. I'll also rewrite the stale comment so it describes the new behaviour.

A test should cover two cases. First, a non-timeout failure shows its message and yields an empty table with no crash in Actualizar. Second, a timeout still shows exactly "Connection Timeout.".